The invoice screen's code produces a string of compiler warnings: exception variables that are caught but never used, a CheckBox that is created and thrown away, and locals in the date-cell handler that are declared but never read. This noise hides warnings that matter. The maintainer wants these warnings gone without changing what the form does. That covers saving, loading, date picking and the error messages users see.

Right now the save routine catches `Exception ex` and only shows a fixed "Error Saving Data" message box. The sortable-date helper catches `Exception ex` and swallows it. Both of these give unused-variable warnings. In the taxable-column load path, a `CheckBox cb` is created and never used; the value is read as a lowercase string and compared to "checked" or "true". In the calendar cell handler, `newCellInfo`, `fields` and `values` are declared and never touched. The fix for the catches is to drop the variable name and keep `catch (Exception)`. I won't switch to a bare `catch`, because that changes nothing in practice and reads worse. The dead locals and the CheckBox can simply go, since nothing reads them. Creating the CheckBox has no effect the code relies on.

One catch that does use its variable is named `reportException`. I'll rename it to `ex` so it matches the other handlers. It still shows `ToString()` in a message box, so behaviour is unchanged. The helper's silent swallow stays silent. I'm not adding handling there; that is a separate question. The companion file is getting similar cleanup, such as trimming '$' inline. A quick check should confirm the build has fewer warnings, that saving still shows the same error box on failure, and that taxable values and date cells still load and sort as before.